The finds-and-traps test taps the totem item a hard-coded 14 times to collect every Statue Of Andokost. That number copies a game rule into the test. If the statue maximum changes, the test breaks or tests the wrong thing. The loop should follow the game's own limit.

Right now the test loops fourteen times over "tap Itm_Totem". It then checks that the first statue message reports a 1% XP bonus and the last reports 14%, and that "Sound: FoundAllStatues" plays exactly once. The number 14 is the statue maximum written out by hand. Other tests are being moved onto shared values in the same way: inventory loops use Global.InventoryLimit instead of 40, and the recovery wait uses TurnManager.TurnDuration instead of 5. So I'll bound this loop with Global.TotemMaximum rather than keep a local constant.

The 14% message assertion still hard-codes the final bonus. It stays valid only while TotemMaximum is 14 and each statue adds 1%. I'll leave that string alone for now. A test should still pin down that exactly TotemMaximum taps trigger the all-statues sound once. It is also worth checking that Global.TotemMaximum really equals 14 today, so the loop's behaviour doesn't change.